Every dbUtil reader (GetString, GetByte, GetUShort, GetInt, GetLong, GetFloat, GetBool) requires the caller to pass a fallback value. Most callers just want the obvious one: null for strings, zero for numbers, false for booleans. Having to pass it every time makes call sites noisier, and some callers elsewhere in the project probably expect to call these readers with only the dictionary and the key. Those calls should compile and return the natural empty value when the key is missing, empty or does not parse. Callers that pass their own fallback must behave exactly as they do today.

Each dbUtil reader takes an IDictionary, a key and an initial value. If the entry is absent, empty or fails to parse, it returns initial. GetString also returns initial for null or String.Empty. GetByte parses from the value's ToString form, so out-of-range or bad text falls back. GetInt rejects 1.5. GetFloat uses the current culture. GetBool accepts only "true" or "false" in any letter case. The cost is that initial has no default, so a call with two arguments fails to compile, and some updated callers probably rely on that form.

The smallest fix is to give initial a default value: null for GetString, 0 for the numeric readers and false for GetBool. Another option is a two-argument overload of each reader that forwards to the existing one. That doubles the surface area and risks ambiguity with the existing overloads, so optional parameters are the better fit. No parsing or fallback logic changes, so callers that pass a value see no difference. The existing doc comments on GetInt, GetFloat and GetBool stay accurate.

Default values in C# must be compile-time constants, so null, 0 and false are all valid. Plain 0 converts implicitly to byte, ushort, long and float. A GetString call with no fallback returns null, not an empty string, for an empty value, because the method maps an empty value to initial. Callers that concatenate or call methods on the result must handle null. Optional parameters are baked in at the call site when the caller is compiled, which matters only if dbUtil were ever shipped separately from its callers. There are other readers, such as dbVariableMast.GetInt and GetFloat and the GameDefine getters, that are not part of dbUtil. Whether they need the same treatment still needs a look.

Tests should check three things for each type with the fallback left out. A missing key returns null, 0 or false. A valid value parses as before. Bad input, such as "1" for GetBool or 1.5 for GetInt, also gives the default. A test with an explicit fallback should confirm that fallback is still returned.